The kilometres-per-mile conversion factor currently lives on the delta-speed test section type, so other code that needs to convert speeds or distances has to reach into an unrelated test class. The factor should have one shared home for unit conversions, and the delta-speed screen should keep showing imperial speeds exactly as it does today.

In DeltaSpeedViewModel, InUnitSystem takes a speed in kph. When SpeedUnits equals the imperial speed-unit string, it divides by DeltaSpeedTestSection.KphPerMph; otherwise it keeps the kph value. It then rounds to an int. The logic is sound, but the factor is borrowed from a test-section class. That ties unit handling to one test, and other places probably either copy the constant or depend on DeltaSpeedTestSection for no good reason. I point the view model at UnitConverter.KilometersPerMile. A general converter is the natural owner of this factor, and the name describes a length ratio that works for speeds and distances alike.

Elsewhere I still need to add or confirm the constant on UnitConverter with the same value as KphPerMph. I also need to find every other reference to KphPerMph and either remove it or turn it into an alias for the new constant. A test should check that InUnitSystem gives the same rounded mph for sample kph values as before, including values that land near .5, and that non-imperial units pass through unchanged apart from rounding.